The scripted test scenes do not set up what the new enemy and target tests need. In level 2 the sentry appears at the world origin instead of at a patrol spot of its own. Level 22 has only one wave, one humvee and one heli, so vehicles cannot be checked arriving at their start points one after another. In level 23 the gentle man is created after the targets, so he does not come first among the enemy soldiers. Placing an object under a parent also needs world coordinates, which makes child layouts tedious to write and easy to get wrong.

Today `make` always writes the given position as a world position, even when it also sets a parent. Every caller that builds a child under a parent therefore has to repeat the parent's world coordinates. The car route shows this: its root sits at (-30, 0, 40), and its three `car_point` children are listed at (-30, 0, 40), (0, 0, 40) and (30, 0, 40), so the route's own position appears twice. I want `position` to mean an offset from the parent when there is one, and a world position when there is none. I'll write that rule in a comment on `make` so callers know which one they get.

With that rule, the car route's points become offsets of zero, (30, 0, 0) and (60, 0, 0). These land on exactly the same world spots as before, so the car's path does not move. `points` calls with a null parent, such as the walk and gentle-man points, still get world positions. Any other place in this file that passes both a parent and a non-default position needs a look, because its objects would now shift. Callers that pass only a parent get the default position, which now resolves to the parent's position instead of the origin. For children placed under a parent at the origin, nothing changes.

The level 2 sentry is created with no position, so it stands at the origin. A patrol test needs it to walk its route in order and stop within a small distance of each point, and starting at the origin is a poor start for that. I'll add an optional position to `soldier` and pass it through to `make`. The sentry then starts at (0, 0, 35). Other `soldier` callers keep the default and see no change.

For level 22, `target_mission` gives one wave with one humvee and one heli. To test that vehicles come at their start points in turn, and that all of them come after the last wave, I need more than one of each and more than one wave. So I'll give level 22 two waves, two humvees and two helis, and leave the other target levels at one wave. The spawner now reads its humvee and heli start positions from the environment's `array_start_pos` when it starts. So the scene's start-position lists must hold enough entries for two of each. I still need to check that part of the scene setup.

For level 23, the gentle man is built after `target` and `second_target`. I want him to come first among the enemy soldiers once he is active. Tag lookups probably return objects in creation order, so I'll create him, his walk component and his points first, deactivate him, and then create the two targets. Because the escape branch returns early, the `target` that gets `car = true` moves below that branch. It then exists only for the non-escape levels, where it is used.

Tests should pin down several things. A sentry given `request_for_next_pos` reaches route point 0, then points 1, 2 and 0 in order. After `start_action` it walks to its attacking point. A level 21 target kill stops the car, and the car, following the relative route points, loses the level only at its last waypoint. In level 23, a hit before the gentle man arrives loses, and a hit after he arrives counts. In level 22, the humvees and helis spawn at their start points in turn and all of them come after the last wave.